Some code comments in the controller are still in Vietnamese, while the surrounding comments are already in English. Maintainers who don't read Vietnamese can't follow the intent at those spots, such as where a story view is counted or how the Contact cache is filled. Every comment should read in English, and behaviour should stay unchanged.

At least three comments in this controller are still in Vietnamese. One sits just before the _storyController.UpdateView call inside the Task.Run, and the next comment there is already English. The other, in the contact-send path, explains that when _cache["Contact"] is null, Contact loads the whole list from the database. I'll translate both faithfully into English. The same sweep is translating test summaries and enum doc comments elsewhere, so this file should match. I'm keeping each translation close to the Vietnamese wording and not rewriting it, so the meaning stays the same. UI strings such as the "Làm mới" button label stay as they are, because they are real text that users see, not comments.

Only comments change, so there is no behaviour to test. Building cleanly and passing the existing tests is enough. There is still a "//Viết thông báo" comment near the TempData message that should be checked and translated in the same pass.